Failures in the golden/deployment JSON workflow and the download step are currently hidden. A failed merge still replaces the golden JSON with whatever merge output exists. A final merge failure, a failed upload in forceMergeGoldenJson, or a failed post or download can all still end up reported as success. Callers need real failure codes so they can retry or alert, and a bad merge must never overwrite the golden file.

Right now, when a backup golden JSON exists, the code calls GetmergeJson and then renames merge_filename over golden_filename regardless of the return value. A failed merge can therefore replace the golden file with a missing or partial result. In the same path, the final merge of deploy_filename with golden_filename into outputPath has its return value thrown away, so `ret` keeps the 0 from generateDeployJson. I'll use a 0 return from GetmergeJson as the success signal, since `ret == 0` is already the success check for generateDeployJson. The rename happens only on success, and `ret` takes the final merge result. If the backup merge fails, I still go on to generate and merge with the existing golden file, because that file is at least intact. In forceMergeGoldenJson, the upload-failure branch logs the failure and moves the file back to backup, but it never carries retvalue1 into retvalue. I'll assign it there.

The download path has two more problems. WebRequestStartPostFile can throw, and nothing wraps the call, so I'll catch and log the exception and leave post_response null. The existing IsNullOrEmpty check then skips the download. The catch in the start-download routine swallows the exception without setting `ret`, so I'll set `ret = false` there. Tests should cover four cases. A failing GetmergeJson must leave golden_filename untouched. A failing final merge must propagate a nonzero `ret`. A failed upload must return retvalue1. A throwing post or download must return failure rather than success.